The Moon's right ascension from calcLunarEphemeris is wrong: it only ever falls in about half the circle and is roughly half the true value. Callers need a correct 0..360 degree RA so lunar positions and anything derived from them come out right.

Right now lunarRA is computed as (180/π)·atan(Xeq/(x+v)). Here v is sqrt(1 − Yeq²), which is probably the length of the (x, Xeq) projection if the direction vector is a unit vector. That expression is the half-angle tangent, tan(RA/2). So the current code returns RA/2, which lands in −90..90. After the negative wrap, true RAs in the second and third quadrants can never appear. The comment above it describes this half range as if it were intended, which hides the bug.

The fix I want keeps the half-angle form and doubles the result by using 360/π. Doubling gives the full −180..180 range, and the existing "if < 0 add 360" wrap maps that onto 0..360. I'll also rewrite the comment so it says this. Switching to Atan2(Xeq, x) would be the other choice, but doubling is the smallest correct edit. Tests should cover vectors at known RAs such as 45, 135, 225 and 315 degrees and check that each value comes back unchanged, with declination unaffected.